The chat preview breaks on two kinds of input. A two-field message string such as "id#name" throws an index error in SetData. GetNameCount never returns when the search string is empty. A message with no text part should show an empty label, and an empty search string should count as zero. Neither case should crash or hang the UI.

SetData splits the string on '#' and enters the branch whenever Info.Length is above 1. Inside the branch it reads Info[0], Info[1] and Info[2] without checking. A string with exactly two fields therefore fails on Info[2]. The check should stay at Length > 1, so id and name are still taken from two-field input. I'll set Data to string.Empty first and read Info[2] only when Length > 2. That way _Lab.text gets an empty string, not null or a stale value. Raising the outer condition to > 2 would wrongly skip RoleID and Pname.

In GetNameCount, IndexOf with an empty findStr returns startIndex itself. The loop advances by findStr's length, which is zero, so it spins forever. Adding findStr.Length > 0 to the while condition returns 0 and leaves non-overlapping counting unchanged. I'll update the doc comment to match. Tests should cover "id#name" giving an empty label, "id#name#text" giving "text", an empty findStr returning 0, and "aaaa" with "aa" still returning 2.